The Voronoi diagram code no longer matches the graph library it runs on. The library has renamed how a node's stored value is read and written on a graph, and how an edge gives the node at its other end. Other modules are already moving to the new names. This file still uses the old forms, so it will not build against the updated library. The goal is for it to build and work as before: same Voronoi vertices, same extended rays at end nodes, same clipping and same chart output.

Right now this file stores per-node data on the Voronoi graph through the graph's default indexed member, mobjVoronoiDiagram.Item(node). It reads and writes with it. Region corners are collected by reading the value at each edge's source around a face. Inner nodes hold a GmpCircle, which gets swapped for its Centre point. End nodes keep their circle until the ray code reads PointA and PointC and writes a new GmpPoint back. The clipping routine reads positions for V1, V2 and each active edge's endpoints, and writes intersection points to target nodes. The chart export reads each node's point to place a circle. In one place the code also gets an edge's other end with objEdge.Item(objNode).

The graph library has renamed these members. Per-node values go through NodeProp, and an edge's other end comes from Opposite. The other modules show the same move: NodeObject becomes NodeProp, Node(x) becomes Opposite(x), and layout Point becomes NodePoint. So the old Item calls on the diagram and on edges no longer point at the right members. I want a plain rename at each call site, with no wrappers or helpers. A local shim that keeps the old name would only hide the change from readers, and the other modules are not doing that.

Not every Item should change. In the chart export, objNodeMap.Item(objNode) = objCircle is on a GmpNodeMap, not on the diagram, so I leave it alone. The same goes for the list calls like InsertLast and for edge members like Source, Target and FaceCycleSucc. I should search the file for any other call of Item on mobjVoronoiDiagram or on an edge that I miss. I should also check nearby modules that touch the same diagram, because a leftover call would either fail to build or, worse, bind late to something else.

Two spots need care. NodeProp has to accept both a GmpCircle and a GmpPoint, because end nodes still hold circles when the ray code runs. The comment there depends on that order. So the property must stay loosely typed and allow assignment, the way Item did. Opposite on the first in-edge of an end node must give the same node the old edge.Item call gave, which is the source, since objNode is the target. The ray start must still already be a GmpPoint, so the pass that converts inner nodes must still run before the end-node pass.

Behaviour should not change at all. The orientation tests in clipping, the heap keyed by S that is queued only when S is strictly between 0 and 1, and the count of roots that picks the far intersection all stay as they are. Only the member names change. The reversal and edge deletion calls in clipping go through other graph members, and I am not changing those here.

A test should build a small Voronoi diagram, for example three or four non-collinear sites, and check three things. Inner nodes end up at their circle centres. Each end node ends up on the far side of the bounding circle along the ray from its neighbour. Clipping against a segment gives the same intersection points and the same queue order as before. A region-points query should return corners in face-cycle order with the same count as before, and the export should place one chart circle per node at the rounded coordinates.